Each logic order in the research code stores its order price only as an offset in M5 ATRs from the bar close, rounded to four places. The actual price is lost. Later work needs the exact price the order was placed at, and recomputing it from the rounded offset would drift.

In this loop I already have the order's price in `p`. I turn it into an offset with `(p - tape.RawBar(o.Index).Close) / atr.Value`, round that to 4 places, and put it into `LogicOrder` along with index, trading date, side, kind, fate and minutes. The price itself goes nowhere. Any consumer that wants it back would have to multiply the rounded offset by the ATR and add the close. That loses precision and depends on the ATR being available again. So I pass `p` straight through as a new last argument to `LogicOrder` and keep the offset as it is.

The `LogicOrder` record needs the extra positional field. Every other place that constructs it probably needs updating too, so I still have to search for those. The `FuturesTester.Data.Storage` using is unused here, so I'm dropping it.

A test should check that the stored price equals the raw order price exactly, not a value rebuilt from the offset. It should also check that the offset value is unchanged.